In the arena "fight five times" test, the check that two fight records appear is too tied to the exact shape of each record item's path. It also counts any TimesLbl line, whatever its text. It should count only record items whose times label actually reads as a "Fight …" entry.

Right now the test builds the record prefix with a trailing slash, ending in "UIArenaClearRecordItem(Clone)/". It then counts screen lines that start with that prefix plus "Title/TimesLbl". That only matches when the title sits directly under an item named exactly "UIArenaClearRecordItem(Clone)". It also says nothing about what the label shows, so a line with a blank or unrelated label still counts. Alongside this, CheckFunViewState is being inverted to match what its callers expect: true now means the function is only in view and its entry gets hidden. Probably that changes which parts of the arena UI appear in the screen dump. I still need to check what the record window renders afterwards.

I'll drop the trailing slash, so the prefix match also covers any suffix after the clone name. Each line must then contain "/Title/TimesLbl \"Fight " somewhere after it. That pins the count to labels that are present and carry fight text. The expected count stays 2, the honour number "1" stays, and endurance stays 2 * 20. The test should also still wait for the "Not enough endurance." bubble before counting.